In PrinterRuntime, the calculation of the scan interval is clamped twice: an outer Math.Min(..., 15) sits around a Math.Clamp that already caps it at 15. This makes the code harder to read. The behaviour should stay the same. The interval is still kept between 1 and 15 seconds, so 0 becomes 1 and 60 becomes 15, but the code should state that bound only once.

In the PrinterRuntime constructor the timer interval comes from Math.Min(Math.Clamp(_printer.ScanIntervalSeconds, 1, 15), 15). Math.Clamp already returns a value no greater than 15, so the outer Math.Min never changes the result. It just repeats the upper bound and suggests there is some extra case it handles. I'm dropping the wrapper and keeping the single Math.Clamp(_printer.ScanIntervalSeconds, 1, 15). That call is the one that also supplies the lower bound of 1 that the comment describes. The comment stays as it is, since 0 still becomes 1 and 60 still becomes 15. The timer's first tick after one second is unchanged.

This is pure cleanup with no change in behaviour, in the same spirit as renaming the single-letter locals in the ESC/POS and ZPL builders. A test could pin the edge values of the interval: 0 gives 1, 60 gives 15, and in-range values such as 1, 15 and something in between pass through as is. To make that testable, the interval probably has to be observable somehow, which still needs a look.